Tests that need a real Game with a GraphicsDevice each build a fresh TestGame inside a using block. Within one test process, a Game made after the first can come up without its window, with its back buffer stuck at 800x480 rather than the 1280x720 the tests ask for. Tests that draw and check pixels then see the wrong device size and fail or give unreliable results, depending on test order. Every test should get a working device at the expected size, and no test should be able to leave loaded content or device state behind for the next.

Today every test, the sound-manager ones in this file among them, writes `using (TestGame game = new TestGame())`. The constructor makes a GraphicsDeviceManager that asks for a 1280-wide back buffer, runs one frame and creates a SpriteBatch. Disposing the block tears the whole Game down. The doc comment says "one at a time, on the test's own thread". That holds for the first Game only. A second Game in the same process can come up without its window, and then the device is left at 800x480.

I will not try to recreate the window correctly for each Game. I keep a single Game for the whole run and hand it out through a static Begin method. The first call builds it. Later calls return the same instance with a new SpriteBatch, because the last test's block disposed the old one. The constructor goes private, so no test can build a second Game by mistake.

Tests keep their using blocks, so the Game's Dispose override stops being a teardown and becomes a per-test reset. It unloads Content, disposes the SpriteBatch, clears the render target, and puts blend, depth-stencil and rasterizer states back to the defaults. It also nulls textures and resets the sampler states in slots 0 and 1. It does not call the base Dispose, so the Game stays alive. Anything a test builds outside game.Content, such as RenderTargets made directly on the device, is not freed by this reset. Those probably need a look in the tests that make them.

Every test that uses TestGame has to switch to Begin. That covers this file, the video, post-processing, map, text/GUI and sprite tests, and probably more files. The static state the tests touch, such as CLASS_SOUND_MANAGER.Initialize or CLASS_ZSORT.Ark_ZSortInit, now runs against a shared Game. I should check that re-initializing on the same game is harmless. A good test runs two device-dependent tests one after the other and checks that the second still sees the 1280-wide back buffer and a clean device state.